Payment requests across the shared web services and the Android fragments still set and compare the payment type as bare integers, 1 for card (Stripe) and 2 for PayPal. Appointment status checks do the same with 5 and 6. These magic numbers are easy to mix up and hard to read. The goal is for every use to name the meaning, while the values sent to the server stay the same.

In this file, the request builder sets PaymentType to 1 when a Stripe card id is given and to 2 when a PayPal payment id is given. The server uses this value to tell the two token layouts apart, so a wrong number would make it misread the token. The same literals are repeated in other services and in the Android purchase fragment, and appointment status checks compare against 6 and 5. I want named values from one shared enums namespace in the models project so that each site reads as Stripe or PayPal. I prefer that to a local constant in each file because the models own the request types.

For the enum to carry the same meaning, its numbers have to match exactly, Stripe as 1 and PayPal as 2, and the property type on the request model has to take the enum. The serialized JSON probably needs a look so that it still sends the number and not the name. That depends on the serializer settings. Sites that take pPaymentType as a parameter then need that parameter typed as the enum as well, and callers have to follow. A test should check that the serialized request still carries 1 and 2.